Many model classes hold blocks wrapped in `#if REPEAT` with a comment naming the file where those members are really built. That comment is the only pointer a maintainer has from the hand-written partial class to its generated counterpart. The names it gives no longer fit the naming used for those counterpart files. Most say "Model.2.cs", and BankPaymentBeneficiaries uses a numbered form. Someone following the comment looks for a file under the wrong name. Every such comment should name the counterpart file as it is called now, and compiled behaviour must not change.

In BilledProperty, nearly every member sits inside an `#if REPEAT` block. This covers the `[Table("tbBilledProperty", Schema = "dbo")]` attribute, the static `SysDataSP`, the scalar properties from `EntryID` on, and `_ModelName`, `_TableName` and `_SelectSQL`. It also covers the `ToString`, `ToStringJson` and `ToStringUrlParameters` helpers and the child-collection loaders such as `BillComplaintsBilledPropertyFKs` and `TelecomMastBilledPropertyFKs`. Unless REPEAT is defined, none of that compiles from this file. Each block carries the comment "built in BilledProperty.2.cs" so a reader knows where the live definitions are.

The same pattern runs through the other models: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail, the various `_Search` classes and more. The problem is the file name in the comment. The counterpart files now follow a `Model.Mapped.cs` naming, so "Model.2.cs" points at nothing, and the name never said what that file was for. BankPaymentBeneficiaries is worse. Both the model and its `_Search` class point at "022_BankPaymentBeneficiaries.cs", a numbered name that doesn't follow the model-name pattern at all. The fix is to make every comment read "built in <Model>.Mapped.cs". That gives "BilledProperty.Mapped.cs" here and "BankPaymentBeneficiaries.Mapped.cs" for the odd one.

I'm changing only the comment text. The code itself suggests other routes. I could drop the dead blocks, since they never compile. I could also change the conditional symbol. Dropping them would lose the side-by-side reference copy that maintainers apparently rely on when reading the hand-written partial. Touching `REPEAT` itself, or anything inside a block, would risk changing what compiles. Keeping the directive and the enclosed code byte-for-byte the same means the build cannot differ.

Formatting varies from file to file. Some indent with spaces, some with tabs, and GoodsClassification and GatePass put the directive at column zero. Some files, like BilledProperty, repeat the directive sixteen times. Each occurrence has to be updated in place without disturbing its indentation, and only the file name after "built in" should change. I also need to watch for partial matches. A bulk replace of ".2.cs" could hit something unrelated, so I'll anchor it on the "#if REPEAT // built in" prefix. The numbered "022_" case needs its own replacement because it doesn't fit the ".2.cs" shape. There are other files beyond the ones I've listed. Once the edit is done I'll run a project-wide search for any remaining "built in" comment that doesn't end in ".Mapped.cs".

The referenced files need to exist under the new names, or the comments just become wrong in a new way. Whether each counterpart such as BilledProperty.Mapped.cs is actually in the project still needs a check, model by model. If a model has no such file yet, that's a separate gap to raise, not something to hide by leaving the old name.

A normal build without REPEAT defined should succeed and produce the same output as before, since only comments move. A useful check is a scan over the models. Every `#if REPEAT // built in X` comment should name a file that exists, and no comment should mention ".2.cs" or a numeric prefix like "022_". That pins the convention so a stale pointer is caught the next time a model is added or renamed.